This client component does not react when the ambulance entry form is opened, although it already responds to the medical card registration and division movement forms. It should also be notified when that ambulance entry form opens, so it can handle it the same way as the others.

GetNotifyKeys builds its list from the base class result and adds ProcessKey entries that pair "COMMAND_OPEN_FORM" with form identifiers such as "AKUZ.MEDICALCARD_REGISTRATION", "AKUZ.MOVEMENTS_DIVISION_CARD" and "AKUZ.MOVEMENTS_DIVISION_REANIMATION_CARD". Only forms whose key is in this list reach the component. "AKUZ.ENTRY_AMBULANCE" is not among them, so opening that form never triggers a notification here. The fix is to add one more key of the same shape. I am not adding a separate subscription path, because this list is plainly how the class declares interest. I will put it first among the form keys, though order probably does not matter.

Whatever handles these notifications probably branches on the form name. I still need to check that it handles "AKUZ.ENTRY_AMBULANCE" sensibly rather than falling through. I also need to confirm that the identifier matches the name the form is registered under. A test should check that the returned list contains this key alongside the existing ones and the base keys.